The updater that syncs field points with linked model elements crashes in some models. It fails when several field points have owner IDs that are missing, empty or not numeric, or that are written differently but mean the same number. It also fails when a linked owner has no level or no grids. These cases should be skipped or grouped sensibly so the update finishes.

Right now `_deletedItemSets` groups field points by the raw display string of the `FpOwnerId` parameter. Only afterwards does `ToDictionary` turn each key into an int, using -1 when parsing fails. Different strings can map to the same int: null, "", and any non-numeric text all become -1, and "1" and "01" both become 1. When that happens, `ToDictionary` throws on a duplicate key. Parsing inside the `GroupBy` selector makes the int the grouping key, so every parsed value gets exactly one group and the dictionary can take the key as is. The -1 group then holds all unparseable points together, as before. A test should give points with a null owner ID, an empty one, and "1"/"01", and check that the dictionary has one entry per distinct int.

Further down, the owner loop takes `_level` with `FirstOrDefault` and then intersects `_lines.FirstOrDefault()` with `_lines.LastOrDefault()`. If there are no grids, `FirstOrDefault` gives null and the call throws a null reference error. I'll skip owners with no `Level` by continuing the loop. I'll also check `_lines.Count > 0` before intersecting, so an owner with no grids simply doesn't move the point.